Cisterns should be the odd car on enemy lanes, not a frequent one. Random car picks should hand out a cistern at most once in any four seconds of game time, while cisterns still turn up now and then. Tram lanes must always get the tram.

VehiclesContainer.GetRndCar is what enemy lanes call to choose the next car. It probably picks from the prefab pool with no memory of earlier picks. If so, cisternePrefab can come up again right after it last did, even several times in one frame, and a run of cisterns looks wrong. The rule needs a record of when a cistern was last given out, checked against Time.time. It must also hold when several lanes ask for a car in the same frame. The tram choice, GetRndCar(true), should still return tramPrefab every time.

I'll pin this down with a test in the style of the lane tests nearby. After Game.Load, it steps the Engine until Time.time reaches 30 and asks for 20 cars each frame. It records the time of each cistern and asserts two things. First, at least two cisterns appear, so the limit does not turn them off. Second, each gap between cisterns is at least 4 seconds, which also means no two come in one frame. A last check confirms that GetRndCar(true) returns tramPrefab.